The built-in self-test creates several rich-text controls and leaves some of them undisposed. These are the control it imports a DOCX into and the main `box` editor. Their window handles and resources pile up across test runs. The self-test should release each control once it no longer needs it.

In the self-test, `imported` is a control that `DocumentFormats.Open` loads the DOCX into. The code checks its text for "Prva rečenica" and a page break and never uses it again, but it is never disposed. `box` is different. It feeds `TextStats.Calculate` and later project-saving steps. `editor` already gets disposed after the audio file is deleted, but `box` does not, even though nothing after that point seems to touch it. I'll dispose `imported` right after its check passes and `box` right beside `editor.Dispose()`. That matches the existing pattern and avoids restructuring the test into using blocks.

Edge cases: if the DOCX check throws, `imported` is still leaked. That is acceptable for a failing self-test, but a try/finally would be stricter. I still need to confirm that nothing after the `editor.Dispose()` call reads `box`. The `reloaded` and `projectPath` checks appear independent, and `reopenedHtmlEditor` is a new instance. A test should confirm the self-test still passes end to end after these disposals.